The Report Center has no working Part Efficiency, Part Trending, Part Usage, Part Warranty Expiry or Repair Kit reports. Users need them. The first shows each fitting of a part on a vehicle or container, with the days since that part was last fitted. Trending gives monthly use of chosen parts. Usage lists the parts used on repair orders, with their status. Warranty expiry lists fitted parts whose warranty runs out in a date range. Repair kit lists the chosen kits' parts per chosen asset. Each report must honour the dates, assets, parts and kits picked on its options screen, so fleet staff can judge part life and plan service.

The test class runs against a shared installed fixture. It already covers a claim report by seeding rows, running the report through the Report Center and reading the PDF text. I am adding five report classes that build their queries with parameterised lists, and I want each one pinned down the same way. The report numbers are 7307 to 7311. For each I set the option controls a user would touch, and check which repair order numbers and descriptions reach the PDF.

Most of these reports read the same kind of data: vehicles in TR01, parts in PT01, repair orders in RO01 and their part lines in RO03. So I seed it once. Vehicles 830 and 831 are set up with an oil filter carrying a six-month warranty and a fan belt with none. Order 6601 puts the filter on 830 sixty days before a fixed day. Order 6602 does it again ten days before. Order 6603 puts the belt on 831 ten days before. The fixture lives for the whole class and xUnit runs tests in any order, so a plain insert in each test would collide on keys. A static flag on the class guards the seeding so it runs only once, and every caller gets back the same fixed day. I use a fixed date, not today, so results do not shift with the calendar.

Part efficiency is the subtle one. Its days-since-last value looks back over all of the asset's earlier orders for that part, not only those inside the date range. If the range is twenty days back to the day, 6602 should appear with 50 days since last, because it looks back to 6601. Order 6601 itself must not be listed. Order 6603 must stay out because the belt is not ticked. I match the PDF text against the DAYSSINCELAST label followed by 50, which checks that the look-back really crosses the range boundary.

For part usage in detail with all parts, I tick only 831 and the inventory status. The RO03 line has no direct-purchase link and no non-inventory location, so it should come out as Inventory. It should show 6603 and "Fan belt", but not 6602. Trending does not need repair orders. It seeds its own parts and PT03 movements. Wiper adjustments of −2 and −3 in January and −4 in February must sum to 5 and 4 per month. The January receipt of 20 must not count, and the unticked lamp must not appear. I allow for an optional ".00" after the quantity because the report format may show decimals.

For warranty expiry, the filter fitted sixty days before runs out six months later, which is roughly six months after the fixed day less about sixty days. A range from four months less seventy days to four months plus five days catches 6601. The refit in 6602 falls outside it. The belt's zero-month warranty should keep it off the report entirely. The bounds are loose on purpose, because month lengths vary.

The repair kit test adds two kits, each holding one of the seeded parts. It ticks vehicle 830 and kit SERV-A. The cross join of chosen assets and chosen kits should give "Packer 830" with "Oil filter", and nothing for 831 or the belt. Probably the options controls also need the grid and radio names these tests look up, such as dgAssets, dgParts, dgKits, radDetail and chkInventory. I still need to check those against the option screens.